When the relay settings on the digital output forms change, only the relay state and relay start registers reach the device. The offline enable bits, kept in longvalue2, stay in the form's memory and are never sent, so the device never learns them. They should be written along with the other relay settings, and no other bits in that register should be touched.

Right now each relay-settings handler builds longvalue3 and longvalue4 and writes them whole to relaystate and relaystart with SetValue. It also changes longvalue2, but that value never leaves the form, so the offline enable choice is lost on the device side. I can't write longvalue2 whole to latchstate, because that register is shared. The push latch handlers already set bit 2 of it with SetMaskValue, and the other forms are getting Log(0) handling that clears that bit. So I'll call SetMaskValue with mask 0x0300 and value longvalue2 & 0x0300. That way only bits 8 and 9 are changed.

In this file the call goes after the two SetValue calls in each handler, inside the try. If parsing throws, latchstate is left alone along with the other two. The single-output forms elsewhere should use mask 0x0100 instead. A test should check that changing a relay setting updates only bits 8 and 9 of latchstate and leaves bit 2 as it was.